The static helpers that formula functions use to coerce and check their arguments are reached through a class called IsTypeFunction. They turn values into numbers, ints and text, clamp decimal counts, round, and build result arrays. The name reads like one IS-type worksheet function, not a shared toolbox, so it misleads anyone reading or extending the evaluator. Every function implementation should reach these helpers through the parsed-token type they belong with. Evaluation results must not change: the same values, the same error codes and the same array behaviour.

Right now this file's function implementations send almost every argument conversion through IsTypeFunction. UpdateSeats turns the optional flag argument into a bool, and SpecTestSub produces an int decimal count or an error. CheckIdle gives the double to format, honouring Dates1904. DemandAdmin does the rounding, ReadFile does the scalar conversion, and EndClearPages and TestReconnect read text and start arguments that may be arrays. Populate, GetProcessName, AuthCodePrompt and SetFullName handle the array-expansion path, and CreateTextMap decides whether an array result is built. Other function files lean on the same class for ApplyInputType, Whitespace, UnApply, CloseTarget, RunEmbedded and more.

The problem is naming, not behaviour. IsTypeFunction suggests a class that implements an ISTEXT-style function. It does not suggest the general argument-handling layer that TEXT-like formatting, searching, character codes, time building and reference functions all share. I want these helpers reached through TParsedToken, which is where a reader of the evaluator would expect common token-evaluation support to live. I am not going to leave IsTypeFunction as a thin forwarding alias. Two names for one set of helpers would keep the confusion alive, and new code would go on picking the old one. A using-static directive is also out. It would hide the qualifier completely, and it risks ambiguity with same-named members elsewhere. ReactiveList, for one, also has an AuthCodePrompt.

Because the change is purely a requalification, the risk is in overload resolution and signatures, not in logic. Each call has to bind to a member with the same shape under TParsedToken. That covers the ref/out pairs in EndClearPages and the inline out declarations of object[,] t and s. It covers the ref all / ref o parameters of GetProcessName and the ref all / ref t and ref s parameters of AuthCodePrompt, the out decimals plus out err of SpecTestSub, and the three-argument CheckIdle that takes the Dates1904 flag. If TParsedToken already has a member with one of these names but different parameters, a call could quietly bind to the wrong one, and that needs a look before I rely on the compiler alone. The object-returning helpers such as ReadFile are used with an "as string" cast and with "is bool" checks, so their return type must stay object.

The change can't stop at this file. Every call site that still names IsTypeFunction has to move, or the build breaks. That includes the character-code function, the search with an instance number and an initial position, the reference and offset helpers, the TIME argument reading, and the date-difference code. There are probably more in files I haven't touched yet, so I'll search the whole project for the old identifier and not trust a partial list.

Edge cases to keep exactly as they are: negative decimal counts still round to the left of the point while the displayed decimals clamp to the 0..15 range. Values that fail text conversion still give an empty string, not an error. In the array path, a cell is overwritten only when all three of its values convert, so otherwise it keeps what was placed there. Character codes outside 1 to 255 stay #VALUE!, and an instance number of zero or below stays #VALUE!.

Tests should pin that nothing moved. Formatting 1234 with -2 decimals should give 1200 with no decimals, and a non-numeric value argument should give #VALUE!. The search function should cover a scalar call and an array call in which one row has an unconvertible start. The character-code bounds at 0, 1, 255 and 256 should hold. TIME with an argument that can't become an int should return #NUM!. A reference outside sheet bounds should still return #REF!.